In LocationList, the static reader for register location entries is named `Read2`. The name says nothing about what it reads and is hard to tell apart from its siblings such as `DereferenceEntry.Read3`. It should get a name that says it reads a register entry, so the dispatch code is easier to follow and maintain.

Right now the dispatch switch in LocationList reads the entry kind. For `EntryKind.Register` it calls `RegisterEntry.Read2`, which builds a `LocationEntry.RegisterEntry` from `reader.ReadInt16()`. The numbered name is unclear and matches the pattern of `Read3` on the dereference entry. A reader can't tell which entry kind is handled without jumping to the definition. I'll rename it to `ReadRegister` and update the one call site in the switch. The method is `internal static`, so other code in the assembly could also call `Read2`. I still need to search the project for other references before renaming.

I'm leaving behaviour exactly as it is. It still reads an Int16, while the write side emits a UInt16 after the kind byte. That asymmetry deserves its own look, but it isn't part of a rename. I'm also not renaming `Read3` or other siblings here, to keep the change narrow. Since nothing functional changes, a round-trip test that writes a register entry and reads it back through the switch is enough to confirm the wiring still works.